The rooms and flat-surfaces panel hides, re-shows and closes its host window in several button handlers: moving a room up or down, applying settings, the second apply-style handler and Close. Each call casts the panel's parent to ContainerForWPFform and then casts it again to Window. The second cast adds nothing, clutters every call and probably raises redundant-cast warnings. I want these calls tidied so they simply use the container window. Hiding while processing, re-showing as a dialog and closing should behave exactly as they do now.

In each handler that touches the host window, the code takes this.Parent (or Parent), casts it to ContainerForWPFform, and then casts that result to Window before calling Hide, ShowDialog or Close. Bt_RoomOrderUp_Click and Bt_RoomOrderDown_Click hide the window, reorder ThisApplication.CurrentRoomsTableInst through OrderedClassifiedRoomsModel.ChangeRoomsOrder, rebind DgRooms, turn BtnApplySettings red and then call ShowDialog. Btn_Apply_Settings_Click and the handler that stores m_dgr_FlatSurfacesTable both keep the container in ThisApplication.m_FSContainerForm and hide it. Btn_Close_Click closes it.

The outer cast to Window is only legal if ContainerForWPFform is a Window or derives from one, so the inner cast already gives a reference with Hide, ShowDialog and Close on it. The fix is to drop the outer cast and call the methods on the ContainerForWPFform reference. I'm keeping the ContainerForWPFform cast itself. Casting Parent straight to Window would also compile, but these handlers already rely on the container type, for example when they assign m_FSContainerForm. Naming the concrete type keeps that intent clear, and a bad parent fails at the same point it does today.

The one case where removing the upcast changes behaviour is if ContainerForWPFform declares its own Hide, ShowDialog or Close with the new modifier. Today the Window cast binds to the base methods. Without it, the calls would bind to the container's versions. I need to check the container class for such members before making the change. If there are none, the compiled calls are the same, and the order of hiding, reordering, marking the button and showing again is unchanged. Nothing else in these handlers needs to change. Other places in the project probably use the same double cast and could be cleaned the same way, but that still needs a look.

There is little logic here to test. A quick manual check is enough. Moving a room up and down should still hide the window, reorder the shared table while the grid keeps only the rooms it showed, and turn Apply red. The window should then come back modally. Apply should hide the window and clear the red background. Close should close it.